The NNTP client's header decoding and GROUP-reply parsing copy the input string into throwaway locals (msg, smsg) before splitting it. This adds clutter and makes the code harder to read. Remove these redundant copies so the code is simpler while behaviour stays identical.

In the base64 header decoder, ptext is assigned to a local msg. The only use of msg is a Split on '?' to get the "=", charset, form, text and "=" parts. Likewise, in the GROUP handling, gmsg is first checked for the "211" prefix, then copied into smsg. smsg is split on spaces so that ssrc[3] gives the last article number. Strings are immutable in C#, so these copies do nothing. Splitting the original directly gives the same array.

I only touch the two copies whose sole purpose is the split. There is another local named msg in the GROUP method that is returned early. It is a different variable with its own role, so I leave it. The same tidy-up happens in the related decoder and article-building code elsewhere. No behaviour changes. A "Re: "-prefixed encoded subject and a 211 reply should still split into the same parts as before.